Several dialogs detect a master inquiry timeout by comparing the sequencer's return code against the bare number 11 before falling back to the generic read or write error. The number says nothing about its meaning, and if the result codes are ever renumbered, these checks will quietly stop showing the timeout message. They should be tied to the sequencer's own named timeout result, so the intent is clear and the check follows the real code. The same applies to the comments that describe this ordering.

In this file there are three places where the sequencer's `ret` is checked: the load path, a second read path and the write path. In each, after the ProcessingMessage overlay is re-enabled and hidden, the code tests `11 == ret` first and shows IDS_ERR_ASLINK_MASTER_INQUIRY_TIMEOUT. Only after that does the general non-zero check run. The comments explain that this order matters, because otherwise the generic error would win. The problem is that 11 is a magic number. Nothing in the file ties it to the timeout result that Communication.SequencerManager.EnumResult defines as TIMEOUT_ERR.

I'll replace each literal with `(int)Communication.SequencerManager.EnumResult.TIMEOUT_ERR`. The cast is needed because `ret` is an int, and the full namespace keeps the qualification this file already uses for Communication.ProcessingMessage. I'll also reword the comments to name TIMEOUT_ERR instead of 11.

I won't introduce a local constant. That would just add another copy of the value that can drift from the enum. The ordering before the non-zero check stays exactly as it is.

The same literal appears in other dialogs (funcRslt, retCode and functionReturnCode checks), so those should switch to SequencerManager.EnumResult.TIMEOUT_ERR as well. In one place a `ret` that comes from a sequencer call is currently compared against BackupRestoreManager.EnumResult.SUCCESS. It should use SequencerManager's SUCCESS instead, and the comment there that pairs BackupRestoreManager with MasterManager should name SequencerManager.

I'm assuming TIMEOUT_ERR has the value 11; I still need to confirm that in the enum, otherwise behaviour changes. A test should feed the timeout result into each path and check that the timeout message appears, not the generic error. It should also check that other non-zero codes still produce the generic message.